The dialog windows size their scroll areas from the full primary screen height, so on a normal desktop the bottom of each window, with its toolbar footer, ends up hidden behind the taskbar. The panels should fit within the usable work area instead.

The notification handlers also crash when a message arrives with no sender. They also keep receiving messages after a window is disposed, when the mediator they rely on is already null. Those messages should be ignored, and a closed window should stop reacting to messenger traffic.

Right now each view computes its scroll viewer height as _ScreenHeight minus the header, footer, title and toolbar-footer heights. For example, 1080 − 60 − 30 − 44 − 60 = 886. That ignores the taskbar, so the windows are too tall by its height. I switch the calculation to _WorkareaHeight, the primary screen less the taskbar. Then a 1040-unit work area gives 846. The chrome heights and the way all tabs share one value stay the same. I update the comments in every view that sizes this way, including the field doc that says what the fixed heights are subtracted from.

The message handlers call msg.Sender.ToString().ToUpper() directly, so a null Sender throws. Using the null-conditional operator gives null, which matches no case in the switch statements and is ignored. This is better than adding guard clauses to every handler.

The bigger problem is lifetime. IDisposable.Dispose disposes _mediator and sets it to null, but the window stays registered with Messenger.Default. A later REFRESH-style message would then reach a handler that reads _mediator and fail. I call Messenger.Default.Unregister(this) at the start of each Dispose. In the view that registers in Window_Loaded, I unregister the NotificationMessage first, because Loaded can fire more than once and would otherwise attach duplicate handlers.

Tests should check three things: a null-sender message is ignored without an exception, sending a message after Dispose does not invoke the handler, and the computed height uses the work-area value.